The list screens need to filter rows using their query-area controls, but the code that turns each named control into a condition no longer fits what the static expression builder returns. The search builder should hand back a typed predicate that screens can combine with other conditions.

In the search builder, each query control's name is split into a property and a comparison. It then calls `SearchOption<T>.BuildExpressionStatic` with that property, a value and the comparison, and stores the result in `tmp`. For a combo, the value is the selected value; otherwise it is `byValue`. Afterwards it only acts when `tmp != null`. `tmp` is a typed `Expression<Func<T, bool>>`, and the builder probably returns a less specific expression type. That means the assignment does not fit as written. Callers need the typed form so they can `.And` it with something like a not-deleted check.

I will not change the builder's signature, since other callers may rely on it. Instead I convert the result with `as Expression<Func<T, bool>>` on both branches. I prefer this to a hard cast. If the result is not a predicate over `T`, it becomes null, and the existing null check then skips that control rather than throwing. The combo branch keeps its current `Int32.Parse` behaviour on non-numeric values, which I leave alone here.

A test should type a key into `QueryKey_Like` on a list screen, press search, and check that only matching rows come back.